The RTF conversion helpers only search for a pattern in a string and have no way to turn a character array into a string. Callers holding raw bytes or character arrays must convert them first, each in its own way. These helpers need to accept that data directly, with consistent null and byte handling.

Today the helper class in OSTRepairWizard.RTFConversion has a _PatternMatch that takes a string and returns the index positions of a pattern. Code that works with raw buffers, probably the RTF decompression and parsing paths, holds byte arrays or char arrays. Each caller then has to make its own string first, which invites mismatched decodings. I add two methods. One turns a char array into a string and returns an empty string for null, so callers need no null check. The other takes bytes and maps each byte to the char of the same value, then hands off to the existing string matcher.

I avoid Encoding.Default or UTF-8 on purpose. RTF byte streams are positional, and a multibyte decoding could merge or replace bytes, so the returned indexes would no longer match offsets in the byte array. Reading one byte as one char keeps the indexes aligned with the bytes. A null byte array is still not guarded, so callers must pass real data. Tests should check that a pattern found at a byte offset gives that same offset, including for bytes above 0x7F. They should also check that a null char array yields "".